The exam-analysis data layer leaks SqlDataReader objects. In the two methods that load exam-subject rows for an exam (and one subject), a reader is opened and never closed, whether the read finishes, returns early or throws. Repeated calls can hold pooled connections open until they run out. Every reader these methods open should be released on every path, without changing what they return.

Both methods call SQLHelper.ExecuteReader on connectionStringToExamAnalysis, declare `dr` inside the try, and then read rows into ExamsubInfo objects. One reads with while, the other reads only the first row with if. Nothing closes `dr`. When an exception lands in the catch, the method sets errorcode to 1 and returns false, and the reader is simply abandoned. On the success paths it is abandoned as well. Whether the reader's connection gets released depends on how SQLHelper.ExecuteReader opens it. It probably uses CommandBehavior.CloseConnection, so the connection stays held until the reader is closed or finalized.

I'll move the declaration of `dr` above the try as null and add a finally that closes it when it is non-null. The null check covers the case where ExecuteReader itself throws before assigning. A using block would also work. But the surrounding methods already follow the try/catch shape, and the sibling DAL files are getting the same null-then-finally pattern, so I'm keeping the style consistent. The return values and errorcode settings stay as they are, and finally runs after the return value is evaluated. A useful test calls these methods many times in a loop, or forces a failure partway through reading, and confirms that the connection pool isn't exhausted. It should also confirm the results are unchanged.